Chat channel types are identified in several different ways across the chat code. The chat log, the chat model and the chat main dialog each compare message types against their own enumeration with different member names, such as "private" in one place, "pm" in another and "secret" in a third. It is hard to tell whether two places mean the same channel, and easy to introduce a mismatch. All chat code should identify each channel through one shared definition, so that routing, saving, clearing and display of chat messages agree on what each type number means.

Today the chat log classifies every message by casting `ENUM_CHATTYPE` members to int and comparing them with `iChatType`. `ENUM_CHATTYPE_PRIVATE` gates the secret-chat assertions, the parsing of saved lines (anything whose `ROLE_CHAT_CHAT_TYPE[...]` is not private is ignored), clearing, saving and the "only save secret chat" check. `AddChatMsg` sends messages into the secret, gang, world, team and pkall lists by type, and `HORN2` also goes to the world list. `ClearMsgByChannel` casts the int back to the enum in order to switch on it. Elsewhere, `ChatSysModel` uses `emChatType`, and `ChatMainDlg` uses both `ChatSysModel.EM_CHAT_TYPE` and a `ChatType` enum. That makes four vocabularies for one integer that all of these places store and compare.

This is the real problem. Nothing ties `ENUM_CHATTYPE_GUILD`, `emChatType.Guild`, `em_chat_type_guild` and `E_CHAT_TYPE_GANG` to the same value except convention. The names don't even match: NORMAL and World, HORN and PkAll, PRIVATE and pm and Secret. I want one set of integer constants under `entity.ChatDefs`, with names for world, secret, gang, team, pkall, pigeon and scene, and every chat file should compare against those.

One option is to keep one of the existing enums and delete the others. But every use site except the `ClearMsgByChannel` switch already casts to int, because `iChatType` and `GetViewChatType()` are ints. Plain int constants remove the casts entirely and fit the storage type. There is one constraint: `ClearMsgByChannel` will switch directly on the int, so the constants must be compile-time `const`, not static readonly fields, or the case labels won't compile. The mapping inside the chat log is NORMAL→WORLD, PRIVATE→SECRET, GUILD→GANG, TEAM→TEAM, HORN→PKALL and HORN2→PIGEON.

The main edge case is persisted data. The private log file stores the numeric chat type, and the parser rejects anything that isn't the secret value. So the new SECRET constant must have exactly the number `ENUM_CHATTYPE_PRIVATE` had, or every saved secret conversation will quietly disappear on load. The same goes for every other constant, since the values probably also come from the server protocol. I need to check each new value against each old enum before switching over. The trimming loop counts per channel against `iMaxSecret` and `iMaxChannel`. The `ChatMainDlg` filter uses `iChatType <= 0` to mean "all" and treats 0 specially in `bCondi2`. Both of these depend on the numbers, not the names, so they should behave the same if the values hold.

The other chat files have to move over in the same change: the team-invite message construction and the voice auto-play switch in `ChatSysModel`, and the role-list refresh, pop-menu and view-type checks in `ChatMainDlg`. Otherwise some code still compares against an old enum. There are probably more callers in files I haven't gone through yet, such as the send path and `OpenChatWithChannel`. I should search for any remaining uses of the old enums, and remove those enums only once nothing references them.

A test should fix the constant values to the numbers the old enums produced. It should also round-trip a saved secret-chat line through the parser and confirm it is accepted. It should check that `AddChatMsg` puts each type, including pigeon, into the expected list. Finally, `ClearMsgByChannel` for the secret type should empty only the secret list, and the per-channel trimming counts should stay the same for a mixed message history.